The using directives in this popup window file have drifted out of date. Several static imports are no longer needed, and one refers to the main window under its old Normalization namespace, which seems to have moved. The file should compile cleanly against the main window's current location and carry no dead imports.

The file's using block imports several types statically: PrePopupNotify, BFCPService, ShellerViewModel, ProxyConfigPage and FenmeVex.View.Normalization.MainWindow. It also has a plain import of FenmeVex.View.Web. The main window now probably lives directly under FenmeVex.View, so the Normalization static import either stops resolving or points at the wrong type. The other static imports and the Web namespace look unused. I'm inferring that from the nested types this file references, and I still need to confirm it by building. I'll repoint the static import to FenmeVex.View.MainWindow rather than adding an alias or fully qualifying each use, because the body keeps its unqualified references to MainWindow's nested members that way.

Sibling popup files have the same kind of stale static imports, such as CallViewModel, WebBrowserLaunchNativeConfPage and MenuHintWindow, and I'll clean those out alongside this one. No behaviour changes here. The real check is a clean build with no ambiguous or unresolved names, so a compile is enough and no runtime test is needed.